The timer-gift rain no longer picks out the dream-planet seed reward. The regenerated protobuf enums drop the old MaoDou reward type, so the code stops compiling. Seed rewards should again be flagged as dream rewards, both on each row and for the whole list, so the dream presentation appears.

This view model marks a row as a dream reward when its RewardType equals TimerGiftRewardType.TimerGiftMaoDou. It also sets its own IsDream when any entry in message.List has that type. The refreshed Pb enum no longer has TimerGiftMaoDou; value 7 is gone. The dream reward is now the TgrtDreamPlanetSeed member, so both comparisons point at a name that no longer exists. Other files are being updated for the same regeneration, such as the carnival party rank rewards moving to CprrtEffect and CprrtGift.

The smallest correct fix is to compare against TgrtDreamPlanetSeed in both places, the per-row flag and the list-wide Any check, so they stay consistent. I will not map by raw numbers, since the new member's value still needs a look. IsShowUnit stays tied to GarderixMoney and MiCoin. A test should check that a seed reward sets both IsDream flags, and that a list with no seed leaves them false.